The configuration lines, macro strings and command payload for the input level block are built incorrectly on some systems. On a PC set to a culture that uses a comma as the decimal separator, a gain of -3.5 is written as "-3,5". That adds a field to what is meant to be a comma-separated line, so the device or a parser reads the wrong values. Separately, the label at the end of the payload is not filled out to its fixed 129-character slot, so the payload length depends on the label. Output should match the protocol on every machine.

Right now the configuration builder writes each parameter as prefix, sub-block, parameter number and value, using String.Format with no format provider. The gain, mute, max gain and min gain values are therefore formatted with the thread's current culture, and the comment above that code says so outright. The macro builder does the same thing for parameters 1, 5 and 6, the gain values, producing "prefix,value". In the command payload builder the numeric fields are padded to their slot sizes, but the label is concatenated raw with no padding.

The culture problem comes from the line format itself. Fields are separated by commas, and under something like de-DE a fractional gain is formatted with a comma as its decimal separator. "1,7,1,1,-3.5" turns into "1,7,1,1,-3,5", which has one field too many, and anything that splits on commas misreads it. The protocol needs one fixed textual form for numbers, so I will pass CultureInfo.InvariantCulture to every String.Format call that formats a numeric value in these two builders, and update the comment to say invariant culture. I considered changing the thread culture or calling ToString on each value, but an explicit provider at each call site is local and obvious. It also leaves the rest of the application alone. I am applying it to the mute line too, even though mute is probably an integer that would format the same way either way, so the block stays consistent. The label line and the label and mute macro cases format no fractional number, so they do not need the provider.

For the payload, the label should fill its slot the way the numeric fields fill theirs. The comment gives that slot as 129 characters, held in TIMP013PLink_InLEVEL_LEVEL_LABEL_MaxParameterSize. I will right-pad the label with NUL characters up to that size. The constant needs an (int) cast for PadRight, because it is probably declared as an unsigned or short type. NUL is the natural filler for a fixed-width string field, and spaces would risk being read as part of the label. Padding to a fixed width makes everything after the label land at a predictable offset. It also lets the matching parse side read a fixed block, though I still need to check that SetEPACommandPayload trims trailing NULs when it reads the label back.

There are edge cases. An empty label becomes 129 NULs, which is fine. PadRight never truncates, so a label longer than the slot still comes out longer than 129 characters. Whether that is already prevented where the label is assigned needs a look. A null label would now throw on PadRight where plain concatenation did not, so I should confirm the field is always initialised.

Other code is involved too. The numeric payload fields pass ToString().Length as a length argument, and that call is still culture-sensitive. I should look at what C1Packet.ConvertNumberToString does with the value and length before deciding whether it has the same problem. No other file is part of this change, so any fix there is a separate step.

Tests should run the configuration and macro builders under a comma-decimal culture and assert the exact text: "1,7,1,1,-3.5" followed by CRLF for ID 7 and gain -3.5, and the macro string with a dot decimal for parameters 1, 5 and 6. A payload test should check that a short label is followed by NULs out to 129 characters, that an empty label gives exactly 129 NULs, and that the overall payload length no longer depends on the label.